The client-grade print page, along with the other sales-order and purchase print and statistics pages, cannot open its Crystal report templates. Each one hands the report engine a site-relative URL-style path, when a file on disk is needed. Reports must load no matter where the application sits on the server or which directory the process runs from. Without that, users cannot print these summaries.

Each of the three print handlers on this page builds the template location as Request.ApplicationPath plus "/SalesOrder/Print/printclientgrade_CR1.rpt" (likewise CR2 and CR3). It passes that string straight to ReportDocument.Load. ApplicationPath is the virtual root, something like "/appname". So the result is a URL path, not a file-system path. The Crystal engine opens files, so it probably tries to read from a path that does not exist on disk. Load fails or finds the wrong file. I'll wrap each string in Server.MapPath, which turns the virtual path into the physical one under the site's real folder. Everything else in the handlers stays as it is: the data check that returns early, SetParameters, storing the document in Session["reportSource"], and the redirect to the common print page.

I could instead hardcode a physical folder or read one from configuration. But MapPath follows the app wherever it is deployed and needs no new setting. The same pattern appears on the product-grade, class-grade, client, area-grade, class, placepersonnel, succeedclass and purchase printtest pages, so each of those needs the same wrapping. I should search for any other Load call still built from ApplicationPath. A manual check should open each button's report from a virtual-directory deployment and confirm the template loads with its parameters set.